In the OPC client module, tag nodes from different clients interfere with each other. A tag named like a client, or a tag name already used in another client, gets a "_1"-style suffix in its key even though the key already carries the client name. Removing or renaming a client also catches every other client whose name contains it. For example, removing client "A" also drops the nodes of client "AB". Each client's tag keys should depend only on that client, and removing or renaming a client should touch only its own nodes.

Tag node keys are built as the client name, a slash, and GetUniqueOpcName applied to the bare tag name. That happens both when the tree is loaded and when tags are added later. GetUniqueOpcName records each result in a names list that client names share. So a bare tag name competes with client names and with the same tag in every other client, and it picks up a suffix it does not need. The cleanup on client removal and the key collection on rename both select keys with Contains(client.Name) (opcNodekey.Contains and key.Contains). That is a substring match, so it also hits other clients' keys and any key holding the name anywhere, for example inside a tag name.

I'll call GetUniqueOpcName on the whole "client/tag" string instead. Uniqueness then only applies where it matters: a repeated tag within the same client. Because the tag part is now scoped by the client prefix, it no longer collides with plain client names. For matching, I'll append a slash to both sides and test with StartsWith. This matches the client's own key, which is exactly its name, and every "name/..." key. It leaves "AB" and "AB/..." alone when the client is "A". I'm not splitting the key on slash because tag names may contain slashes, and a prefix test does not care about that. A client name that itself contains a slash could still be ambiguous, and I'm leaving that as it is. The rename loop that follows the collection probably rewrites each key from the old name to the new one. I still need to check that this step doesn't do its own substring replace.

Tests should pin down several cases. Two clients "A" and "AB": removing "A" keeps all of "AB"'s nodes, and renaming "A" leaves "AB"'s keys untouched. Two clients with the same tag get unsuffixed keys. A duplicated tag within one client still gets "_1". The Compass-mapped dialog tests can reuse the now-shared helpers to set up the clients.